Setting the "show all mods" option in the game pad view model crashes or misbehaves when the game list has not been loaded yet, for example when the value is restored or bound early. Toggling it should be harmless before loading and should still refresh the list once games exist.

Today the IsShowAllMod setter skips unchanged values, then stores the new one, raises PropertyChanged and always calls ChangeShowGameList. That method probably works over FullGames to build the visible list. If the flag is set before FullGames is populated, during construction, settings restore or an early binding update, the call hits a null collection and probably throws a NullReferenceException. The fix is to call ChangeShowGameList only when FullGames is non-null. The stored value and the change notification still go through, so the flag keeps its state.

I could instead put the null check inside ChangeShowGameList. But other callers may rely on its current behaviour, and the failure comes from this setter firing early, so guarding the call site is the narrower change. Whatever code fills FullGames later should also build the list using the current flag; I still need to confirm it does, or the early value won't show. A test should set IsShowAllMod while FullGames is null and expect no exception, with the property updated and notification raised. It should also check that toggling the flag after FullGames is loaded still refreshes the shown list.